On the charges page, unpaid charges whose deadline hasn't passed yet are listed with the furthest deadline first. Users need the charge that is due soonest at the top of that group, so they can see what to pay next.

The charges list is built in groups. Overdue debts come first, ordered with OrderByDescending on the absolute gap between today and Deadline, so the longest-overdue charge leads. The next group holds unpaid charges with Deadline >= today, and it reuses the same OrderByDescending. For future deadlines a larger gap means a later deadline, so the charge due soonest ends up at the bottom of that group. That ordering was probably copied from the overdue group, where the longest gap first is correct. The fix is to switch this one group to OrderBy on the same key and leave the overdue and settled groups alone.

A charge due today has a zero gap and should sort first. The same grouping logic appears in another ChargesPageModel, with the pendingCharges array, and it needs the same change. A test should build several unpaid charges with future deadlines and assert they come out in ascending deadline order, after the overdue ones.